The shop manager's membership check is called `IsShopItems`, a plural name for a check on a single item, and its parameter is the one-letter `i`. This reads oddly at every call site, including the sync and blind-box tests. It should be renamed so the API reads naturally. Behaviour must not change.

On `ContractShopManager`, `IsShopItems(Item i)` returns whether `displays` holds the item's photon view ID. It takes one item and answers a yes/no question about it, so the plural name is misleading. I am renaming it to `IsShopItem(Item item)`. I'm not adding an alias or keeping the old name alongside it. The method is internal, so every caller sits inside this assembly and the tests, and those can be updated at the same time. The callers I know of are `IsProtectedDisplay` and the blind-box test. This sync test file is another, with three assertions: one before the keeper arrives, one over every entry in `state["displays"]`, and one after a display is removed from host state. There may be other callers elsewhere, so I need to search for any remaining `IsShopItems` references before building.

While I'm in the manager, I'll also clean up a few nearby names that mislead. A loop variable `view` over container IDs becomes `viewId`. `shopBeforeSnowysPeak` becomes `shop`. The tests need no new assertions, because the rename doesn't change the logic. What matters is that they keep passing, which confirms that registration and unregistration on the client still behave as before.